The identities options page has several bugs. Selecting a row programmatically, for example after moving an identity up, leaves nothing selected, so Edit no longer acts on the identity the user just moved. Some additional Exchange mailboxes come out with garbled or truncated addresses. Deleting an identity can remove the wrong bytes from the account list. It can also crash or leave junk behind, especially when account ids are past 255. Registry keys opened during lookups are left open. Account names keep stray whitespace. All of these should behave correctly so that the stored Outlook account configuration stays intact.

I start with selListViewItem1. It sets lvi.Selected to true and then loops over lv.SelectedItems clearing every one, so the item it just selected is cleared too. After Up or Down the list ends up with no selection, and Edit has nothing to act on. The fix is to reverse the order: clear the old selection first, then select the target. In buttonEdit_Click I also want to mark the selected item as focused before the edit form opens. Other code probably relies on the focused item, and it should agree with the selection.

GetAddressFromID splits the hex text of the entry ID on the literal "00" and then decodes the last piece. That is wrong because "00" can span a byte boundary, for instance the end of one byte followed by the start of the next. It can also split inside a real byte, which shifts the nibbles and corrupts the decoded address. The NUL separators only mean something at byte level. So I will decode the whole ID to ASCII first, split on "\0", and return the trimmed last part directly. Splitting at hex level and fixing the pieces up afterwards would mean reasoning about nibble alignment, and decoding first removes that problem.

The account-list removal has the same kind of misalignment. It searches bs8 for the four little-endian bytes of the id at any offset, so an id like 0x200, whose bytes are 00 02 00 00, can match across the tail of id 1 and the head of id 2. The loop also reads bs8[i+3] without a bounds check near the end of the array. It also allocates exactly iLen - 4 bytes, which throws if nothing matches and leaves trailing zero bytes if more than one entry matches. I will accept a match only at offsets divisible by 4 that have room for four bytes, copy into a buffer of full length, and resize it to the number of bytes actually copied. That handles zero, one or several matches.

There are two smaller fixes. The line sAccName.Trim() throws away its result, so I will assign it back. In the two registry lookups that break out of the enumeration on a match, regSubKeyS1a is not closed on that path. I will close it before the break. I still need to check whether the normal path below already closes it, so I don't close a key twice.

Tests should cover several cases. After Up, Edit should replace the identity that moved, not a stale row. With an identity at id 0x200 next to ids 1 and 2, deleting another identity must keep 0x200 in the list and leave the list length a multiple of 4. NextAccountID should stay as expected. Running the AD/mailbox population twice with an extra delegate mailbox should add each row once, with the right DN-based address. That checks that ID parsing copes with byte patterns that used to break the "00" split.